The views that work on a grid's currently visible rows no longer build against the grid control we use. This covers the journal report print, the "générer remise" confirmation and the discount applied to the displayed rows. `VisibleItems` can no longer be queried with `Select` directly. These actions need to build and run again, still honouring the user's grid filters and sorting.

Today each of these handlers calls `mygrid.VisibleItems.Select(...)` directly, or keeps `VisibleItems` as-is in `li`. That relies on the property being a generic enumerable. It is probably now exposed as a non-generic or less specific type, so the LINQ extensions don't resolve. I'll view it as `ObservableCollection<object>` and keep the existing `x as journalproduit` and `x as produit` projections. The same conversion is needed in the sibling views that print barcodes, bon conventions and product lists, and the views probably need the same fix in every place they call `Select` directly on the grid's visible rows.

`OfType<T>()`, which one view already uses, would compile without the cast. But it drops rows of other types rather than mapping them to null, which changes the list the report and the confirmation receive. I keep the current projection instead. The cast has a risk: if the runtime object is not an `ObservableCollection<object>`, `as` gives null and `Select` throws. That needs a look against the grid version.

The discount path now holds a typed `li`, so its later loop that collects ids still needs checking. Tests should cover a filtered grid, checking that only visible rows reach the report, the confirmation and the discount. They should also cover an empty grid, which must reach the `li.Any() == false` branch.